The DCA dropdown on the miscellaneous payment form lists every active DCA, whatever cost centre is chosen. DCAs meant only for certain cost-centre types, such as capital-only heads, appear for cost centres they do not apply to. Users can then book payments against the wrong head. The list should show only DCAs that fit the chosen cost centre's type, or that apply to every type.

Right now GetDCAFormisc takes a cc and a date but ignores both. It selects every dcas row with status 'Active', ordered by dcacode. Each DCA already carries cctypeids, and cost centres have a cc_type that maps to a cctypeid through cctypes by name. So I can filter in the same query. When a cost centre is chosen, I look up its type id and keep DCAs whose cctypeids contain it. DCAs with an empty array stay, because they apply to every type. When no cost centre is chosen, passed through Chosen(cc) so a blank becomes null, I keep the current unfiltered list. I'd rather do this in SQL than filter in code, because the other Bind methods already return straight query results. The date still isn't used, and I'm leaving it alone.

The test in the existing BindMiscDCA assertion needs to prove the filter works, not just that the known dca is in the list. I'll insert a DCA restricted to cctypeids {3}, named after the known dca with an X suffix. Then I'll assert the original dca is still returned for cc and the restricted one is not. That assumes the test cost centre's type isn't id 3, which I should check.